When the number of X or Y detectable wells is given manually in the parameters, the well position arrays get sized and filled from a stale counter instead of the specified count, so the positions are wrong or the memory is too small. Separately, the mean and spread statistic for the first level is computed in the wrong scope, giving inconsistent results. Both should give correct, consistent values.

In the parameter parsing, when tmp matches value1 or value2, the code stores pars[i + 1] into m_iNumXDetectableWells or m_iNumYDetectableWells. It then allocates m_pXWellPositions or m_pYWellPositions with j * sizeof(Int32) and loops k from 0 to j. But j is never set from the new count at that point, so it holds whatever value it had before, probably a loop index or an earlier count. The allocation size then no longer matches the stored well count, and any later reader that trusts m_iNumXDetectableWells could run past the buffer. The smallest correct fix is to assign j from the freshly stored count right before the allocation, in both branches. Using the member directly in the Alloc call and loop bound would also work, but setting j keeps the existing loop text unchanged.

In the statistics block, the tmpCount > 0 check that sets minLevel1, mean1 and maxLevel1 (the standard deviation computed from sum11 and sum21) sits inside the enclosing accumulation block. It should run once, after sum11, sum21 and tmpCount are complete, so I am moving it out one brace level. The zero-count fallback still sets mean1 and maxLevel1 to 0. A test should parse parameters with a manual X and Y well count and check the position arrays have that many entries, and should check mean1 and maxLevel1 against hand-computed values over a known set of samples.